Every headless game test class repeats the same plumbing. Each one creates its own temporary data folder, writes its own teardown that resets the headless runtime, clears UNITY_PERSISTENT_DATA_PATH and deletes the folder, and keeps its own helper for building child GameObjects. Each also repeats the steps for booting a device and fetching the stored player, syncing the gym, and confirming a dialog. The copies have already drifted apart, and every new test class has to copy them again. The market tests should use one shared setup and shared helpers, with the same assertions and the same behaviour as today.

The market tests implement IDisposable and keep two data folders, seller and buyer, both from TestGame.NewDataPath. Their Dispose calls Headless.ResetAll, clears UNITY_PERSISTENT_DATA_PATH, and deletes whichever folders exist. The missions and training tests do nearly the same with a single dataPath, but they delete it without checking that it exists. Every class also repeats the same small steps. It asserts TestGame.Boot, reads Store.Players by PlayerData.Instance.Player.userID, and calls SynchronizeCharacters and waits for the sync to complete or for the character count. It confirms a dialog by sending OnBtn with a throwaway GameObject named ibtn_opt1. The Child helper is written twice, and the two versions differ. The market one walks a slash-separated path and reuses children that already exist. The missions one always creates a fresh child under the parent.

I want a shared GameTest base class that owns the lifecycle. It provides a primary dataPath and a second otherPath for tests that need two devices, and it runs the common teardown. MarketTests then derives from it. The seller becomes dataPath and the buyer becomes otherPath, and the class drops its own fields, Dispose and the System.IO using. Putting the cleanup in a base class is better than another static helper that each Dispose calls, because a new test class then gets no teardown to forget.

Most tests never boot a second device, so otherPath often has no folder. The base teardown has to check that a folder exists before deleting it, as the market version does now. The unconditional delete in the missions tests would throw on a folder that was never created.

The repeated steps move onto TestGame. BootPlayer asserts the boot and returns the server's player. SyncBoxers syncs the gym and waits for a given count. Child becomes the path-aware find-or-create version. Confirm presses the dialog's first option. I keep the market Child because the friend-gym setup depends on reusing nodes. For example, it adds a UIPanel and then a UIDraggablePanel to the same "Scroll" child, and it reaches "level/value" after Labels has already made it. The missions tests relied on always getting a new child. I still need to check their calls, but their sibling names look distinct under each parent, so find-or-create should build the same tree. The file that defines TestGame needs Xunit now, because its helpers assert.

Inside the market file, two tests repeat the same three lines. They open the world market, wait until a row has an item, and take that row. I pull this into a local WorldRow helper, since only the market tests use it. Labels stays local too and calls the shared Child. Boot keeps its local role: it hires placeholder boxers through Store, calls SyncBoxers, unlocks the MARKET feature and waits for the lock bit. It now starts from BootPlayer instead of its own boot steps.

No test should change what it checks. Buying, collecting, expiry, a sale sold in the meantime, the friend's gym and the sell hint must all pass with the same assertions, including the unchanged Debug.ErrorCount and Headless.ExceptionCount checks. These tests are what pin down the refactor. I should also run the missions and training tests, which move to the shared base and helpers at the same time, to confirm that the shared teardown leaves nothing behind between tests in the Headless collection.